Every time a curve is redrawn, the graph code creates a Graphics object on the cached curve bitmap and never disposes it. Repeated redraws leak GDI handles, and that can eventually exhaust resources in a long-running UI. Each redraw should release its drawing context as soon as it finishes.

In this method, when the graph size changes, the code recreates _CurveBitmap and invalidates the control. It then calls Graphics.FromImage on the bitmap, sets smoothing, compositing quality and compositing mode, and draws the curve through a switch. Finally it returns _CurveBitmap. The Graphics object is never disposed, so its native handle survives until the finalizer runs. With frequent repaints, those handles pile up. The same pattern appears in the sibling curve classes, and they all need the same treatment.

A using block around everything from the FromImage call to the end of the drawing releases the handle deterministically, even if a draw call throws. Calling Dispose explicitly before the return would not cover the exception path. The return of _CurveBitmap stays outside the block, though the bitmap itself would stay alive either way, because the using disposes only the Graphics. Only the Graphics wrapper goes away.

I'll leave the indentation as it is to keep the edit small. The per-call Pen and SolidBrush objects also leak, but that is separate work. A test should draw repeatedly and check that the GDI handle count stays flat.